The scratch pad dialog opened from the form and the delete-confirmation warning dialog are shown modally but never cleaned up afterwards. Each opening leaves a form's window resources behind until garbage collection runs. Repeated use in a long session can build up handles. Both dialogs should be released once the user closes them, and behaviour should stay the same.

Today the handler builds a frmZentaNexScratchPad from the split key parts and calls ShowDialog. If gblnNeedToCallCalculation is set, it then calls CalculateRefundMeter and LoadStoredValues. The delete path builds a talsaNorNew warning, shows it, and reads BraneNo.gblnWarningConfirmInd. Closing a form shown with ShowDialog hides it but does not dispose it. Each open therefore leaves an undisposed form holding window handles until the finalizer runs.

For the scratch pad I wrap the creation in a using block. The gblnNeedToCallCalculation check and the follow-up calls go inside it, because they read a field of the form before it is disposed. Disposal then also happens if the recalculation throws. For the warning dialog I call Dispose right after ShowDialog. That is enough because the result is read from the shared global BraneNo.gblnWarningConfirmInd, not from the dialog itself. A using block would be more robust there too. Other places in the project that open these dialogs probably need the same treatment and are worth a look. A test should check that recalculation still runs only when the flag is set, and that delete still follows the global confirmation flag.